The module-type combo box forgets earlier availability changes. When one module is made unavailable and then a second one is, the first reappears in the list, because each refresh only honours the module in the latest call. Making any module available again likewise brings back every hidden module. The list should keep hiding every module that is still unavailable, across any number of calls, until that module is made available again. Choosing a new controller type should start fresh with all of its modules shown. Otherwise users can pick modules that are meant to be off.

Today the availability method clears `_ultraComboType.Items` and rebuilds it from `InternalPortList[systemControllerType].InternalModuleList`. It keeps an entry when `isAvailable` is true or when the entry's `ModuleID` differs from the `moduleID` passed in. So the filter only reflects the current call. Hiding A and then hiding B shows A again. Any "available" call shows every module, including ones still meant to be hidden. Selection restoring through `selectedID` and `selectedType` is fine. The problem is that no state is kept between calls.

I'll keep a `HashSet<int>` of unavailable module IDs as a field. Each call adds or removes `moduleID` depending on `isAvailable`, and the rebuild skips any entry whose ID is in the set. A set fits better than a bool per combo item, because the items are thrown away on every rebuild and one ID covers several type entries (A1, A2). The update goes after the early return, so a call that bails out leaves the set as it is. The set has to be cleared where the controller type is set, next to `_ultraComboType.Items.Clear()`, because IDs from one controller's list shouldn't carry over to another. I'll reword the existing comment to describe "every module still unavailable".

Tests should check that hiding A then B leaves neither, and that showing A again while B stays hidden brings back both A1 and A2 but not B. Hiding the same ID twice and then showing it once should restore it, since the set only keeps one copy. The selected entry, if still present, should stay selected. Setting a new controller type should show every module of that type.